In the ABP2 tooltip code that builds the VIP bonus line for stamina (AP) or mana (BP), the three working values are called i, j and k. Nothing in those names says that one is the VIP increase rate, one is the player's current max points and one is the recovery speed as a percent. Because of that, the formula passed to the "vip.staminaMana.text.tips" string is hard to check or change safely. The values should have descriptive names so the calculation reads plainly. What the tooltip shows, its format and its colouring must stay exactly as they are.

Today, when the player has a VIP level above 0, the method fills three locals. For AP, i comes from GetIncreasementAPByVIP, j from maxAP and k from GetAPRecoverSpeedByVIP times 100f. For BP it reads the matching BP getters and maxBP. All lookups use VIPLV - 1 because the VIP tables start at 0. The bonus is (j * i) / (1f + i), which takes out the part of a max that already includes the bonus; the comment's example is max 60 at 0.2 giving 10. That value and k go to DataStr.getString together with VIPLV. Nothing is broken, but i, j and k look like loop counters, and the comment has to explain them.

I will rename them to increaseRate, maxPoints and speedPercent and keep their types float, int and float. maxPoints stays an int, so maxPoints * increaseRate still promotes to float exactly as before, and dividing by 1f + increaseRate is unchanged. I will rewrite the comment using the new names but keep the same example. I am not pulling the formula out into a helper or merging the AP and BP branches. A pure rename is easy to review and can't change behaviour. Related classes such as ArmyForce, CardBrowser and Army are getting the same kind of rename in this same pass.

No other code uses these locals, because they are scoped to this block. The VIPLV > 0 guard, the index offset and the gold-or-grey colouring based on VIPLeftSecs stay as they are. A test, if one is written, should check that for a known VIP level and max AP or BP the tooltip text matches the earlier output, for example 10 for max 60 at rate 0.2, with the speed shown as a percent.